Callers that just want to dismiss whatever spinner or toast is currently shown must pass an explicit null to HideSpinner and HideToast. The popup service interface should let them call both with no argument, so clearing the current spinner or toast reads naturally.

Right now the interface declares HideSpinner(SpinnerPopup existingSpinner) and HideToast(Toast toast) with required parameters. HideSpinnersAndToast is marked Obsolete and points callers to these two. Many call sites probably have no specific instance in hand, so they end up writing HideSpinner(null). The background service interface has the same issue: its popup parameter on PerformBackgroundLogicAsync is also getting a null default.

The simplest fix is a default of null on each parameter. Adding parameterless overloads would mean more members for every implementer to provide. A C# default on an interface member only applies when the call goes through the interface type, so I still need to check whether implementations declare matching defaults for calls made on the concrete type. The implementations must already handle null, presumably by hiding the current spinner or toast, and I should confirm that too. A test should check that calling HideSpinner() and HideToast() with no argument through the interface closes the currently shown popup.